Once a player has removed every sign from a track and that empty annotations file is saved, opening the track preview to edit signs no longer lets new signs be placed. Editing should work from an empty saved file just as from a missing one.

When Annotations loads a saved file that yields no signs, it destroys its whole game object, and it does so whether or not onPress is given. The old comment says a missing file also leads there. An editing session that starts from an empty saved list therefore loses the object that new signs would be added to. The fix is to destroy only when onPress is null, so read-only display still tidies itself away, while editing keeps the object and AddAnnotations can add to it later. I prefer this to special-casing the file contents, because the real question is whether the caller is editing.

The test in Motocross.Tests should cover this path. It runs the game once, then writes an annotations file with an empty array for novice01-1 (creating its directory), drives the TrackPreview edit sequence, and reads that same path back. It then checks that four signs are saved, the first of type Green, plus their x positions.